The Vector2D arithmetic helpers in the particle emitters (Subtract, Multiply, Add, Normalize, Mix and the like) take their inputs and their result by plain reference. Read-only inputs can't be marked as such, and a result variable has to be set up before the call even though it is only written. Every emitter ends up with awkward calls and placeholder initialisation. I want these helpers to say plainly which arguments are only read and which one only receives the result, and every emitter updated to match. Particle motion, emit positions and turbulence must stay exactly as they are now.

In this emitter many vector operations go through static Vector2D helpers that write into a target passed by ref. Emit-position interpolation subtracts Position from PrevPosition, scales the offset by delta and adds it back onto Position, writing into the particle's EmitPosition. TransformPhysicsParameters scales Gravity and Wind into the context. StepParticle normalizes the position to get the radial direction, adds the magnetic and drag forces into force, mixes RenderPosition toward BlendPosition, and maps the turbulence sample from bytes into -1..1 before adding the offset to RenderPosition. All of these pass the result by ref. Some inputs are passed by ref too, and some by value.

The cause is the helper signatures. A ref output tells neither the compiler nor the reader that the call overwrites the target completely, so callers zero their outputs first, as with the defaulted radialDirection and turbulenceOffset. A ref input is just as unclear, and it doesn't fit TransformPhysicsParameters, which already receives environment and scale as in parameters. Since Vector2D is changing to take inputs as in and results as out, every call site here has to change the result from ref to out. Where the code already names the modifier on inputs, as in the emit-position block, it becomes in. Where inputs are passed without a modifier, they can stay that way, because in parameters accept plain arguments.

I'll keep the call structure as it is rather than rewrite these spots with operators or new-expressions. Operators would read nicely, but they would change how the hot per-particle loop copies values, which is a larger and riskier edit than I need. I'll also leave the existing default initialisations in place. They are now redundant, but harmless, and removing them is not what this change is for.

The edge case that needs care is aliasing. Several calls use the same variable as input and output, for example Multiply(in offset, delta, out offset), Add(force, temp, out force), Subtract(turbulence, 1.0f, out turbulence), Mix with RenderPosition on both sides, and Normalize(in position, out position) in a sibling emitter. With in and out both referring to the same storage, the helper writing X before reading Y, or writing the result before finishing with the input, would corrupt the result. The ref versions had the same exposure, so this probably already works. Still, I need to check the Vector2D implementations and make sure each one reads all of its inputs before it assigns the output. The out targets that are fields reached through a particle pointer, such as EmitPosition and RenderPosition, also need to be valid out arguments in these unsafe contexts. They should be, since pointer dereferences give assignable variables.

This isn't confined to one file. The sibling emitters in the same namespace use the same helpers and need the same edits, including the Normalize call, the cubic bezier call that writes v3, and the scalar Multiply and Subtract overloads used for turbulence. I'll search the project for any remaining ref arguments to Vector2D methods, because the build will fail on each one once the signatures change.

Tests should pin the arithmetic, not the signatures. With Position 10, PrevPosition 0 and delta 0.25, EmitPosition should be 7.5. Delta 0 should give the current position and delta 1 the previous one. A turbulence byte of 0 should map to -1 and 255 to 1. Normalize, Add and Multiply should give correct results when the input and output are the same variable. I'd also run a short fixed-seed step of particles before and after and expect identical positions.